In the mail schedule form, a monthly schedule can be limited to certain weeks of the month. Choosing "Sonuncu" (the last week) in the week picker is not saved properly. The schedule comes out without a last-week marker, so a report meant for the final week of each month cannot be set up. Choosing "Sonuncu" should be stored like the numbered weeks are, and a saved schedule should show it. A test should cover this through the form, the way a user would pick the week.

In the form's designer setup, monthPeriodCheckedComboBoxEdit lists week items "1" to "5" with Turkish labels. The "Sonuncu" item, though, is created with a null value. Whatever builds MONTHLYPERIODKINDS from the checked items probably joins their values, so a null value contributes nothing. That is most likely why the last-week choice never reaches the saved record. The fix that fits the existing pattern is to give "Sonuncu" the value "6", the next number after "Beşinci". I prefer that to special-casing null in the save code, which would scatter the meaning of "last week" into logic. Whatever reads MONTHLYPERIODKINDS when sending mail still needs a check that it understands 6 as the last week. I should also confirm that no stored data already relies on the null form.

The test drives the real UI in a BackofficeSession. It opens the send-mail list, clicks new, names the schedule "Last week" and sets typeComboBoxEdit to 4. It switches radioGroup1 to index 1 so the week picker becomes usable, and asserts that the picker is Enabled. It then opens the popup and checks "Sonuncu" through the inner CheckedListBox, found by its label rather than a hard-coded index. It closes the popup, picks a report, the admin user and a time, and saves.

The assertion reads the SENDMAIL row back and pins TYPE and MONTHLYPERIODKINDS together as "4:6". That catches both a lost week value and a wrong schedule type.